When the compressed content file cannot be loaded from streaming assets, the update coroutine hits a null byte array while building the stream and throws. Instead, a missing or unreadable file should be reported as a normal failure, so callers can react cleanly.

Right now the coroutine takes `_data.StreamingCompressedFilePath` and yields on `FileIO.LoadFromStreamingAssets`. It then wraps `streamingContentFileRequest.LoadedFile` straight in a `MemoryStream` and passes that to `UpdatePersistentFiles` along with `cdnConfig.Version` and `successInfo`. If the load fails, `LoadedFile` is probably null, and constructing a `MemoryStream` from a null array throws an `ArgumentNullException` inside the coroutine. That exception skips `successInfo` entirely, so whoever is waiting on it never gets a clear failure signal.

I'll check for null right after the yield. When it is null I call `successInfo.Failure()` and skip the update; otherwise I keep the existing `using` block unchanged. I prefer this to a try/catch because a `yield return` cannot sit inside a try block that has a catch clause. An empty but non-null array still goes through to `UpdatePersistentFiles`. A test should simulate a failed streaming load, check that `Failure()` is recorded, and confirm that `UpdatePersistentFiles` is never called.